Two things in the field accessor helpers behave wrongly. Setting a field through a plain field accessor on a struct leaves the caller's struct unchanged. It should update the struct the caller passed by reference. Second, asking an accessor for a field, struct-field-ref or pointer-field-ref view should give null when the accessor is of another kind. Today an object/object by-ref accessor is still treated as convertible. Both problems produce quiet wrong results in patches that rely on these helpers, so they matter even though nothing crashes.

Right now `FieldAccessorField<TType, TField>.Set` calls `info.SetValue(instance, value)` directly. When `TType` is a struct, that call boxes a copy of `instance`. Reflection writes into the box, and the box is then thrown away. The `ref` parameter gets nothing back. For classes the call works only because no box is made and the same reference is passed. My fix is to box `instance` into a local object once, call `SetValue` on that box, and then unbox it back into `instance`. For reference types this is a no-op round trip. For structs the write now reaches the caller. I add the null-forgiving operator on the boxing because static fields may pass a null instance. Unboxing null back into a reference `TType` is fine.

The `As*` helpers (`AsField`, `AsStructFieldRef`, both `AsPointerFieldRef` overloads) first try a direct `as` cast. If that fails, they check `this is FieldAccessor<object, object>` and then convert to the requested kind. That test is too broad. Any object/object accessor passes it, including a `FieldAccessorFieldRef<object, object>`, which is not a field accessor at all. The conversion then runs on something of the wrong kind. The intent is probably that only an untyped `FieldAccessorField<object, object>` may be re-typed this way.

So I narrow the pattern to `FieldAccessorField<object, object>`. I still route the value through `FieldAccessor<object, object>` before the final cast, because the existing conversion to the typed accessor kinds is declared from that base type. A direct cast from the derived type would not find it. I considered guarding inside the conversion itself, but that conversion may serve other callers. Tightening the type test at these four call sites is more local and easier to reason about. It is less clear whether the struct-field-ref and pointer-field-ref helpers should accept an untyped field accessor at all. I keep the existing path for now, just narrowed the same way.

Tests should pin down two behaviours. First, setting `Count` on a small struct through `FieldAccessorField<Counter, int>.Set(ref counter, 3)` should leave `counter.Count` at 3. Second, build a `FieldAccessorFieldRef<object, object>` over a class's string field, hold it as a plain `FieldAccessor`, and check that `AsField`, `AsStructFieldRef` and both `AsPointerFieldRef` overloads all return null.